The 256-pixel tile edge is written as a bare literal in several places: MBTiles export, tile bitmap cutting, metatile rendering, and the web-map tile raster descriptors. Every tiling component should read it from one shared definition, so they cannot drift apart and the meaning of the number is clear.

In the MBTiles tile-cutting loop, tileSize is computed as 256 times tileGenerationSettings.Resolution. Resolution 2 gives 512-pixel tiles. The same 256 appears in the metatile bitmap and viewport sizing, in the plain tile saver's offset, and in the web-map tile rasters' RasterWidth and CellWidth/CellHeight. These values must agree, or cut tiles won't line up with the rendered bitmap. TilingHelper already lives in Karta.DataSources.WebMaps and computes Web Mercator tile bounds, so it is the natural place for a StandardTileSize constant. This file only needs the WebMaps using directive and the multiplication swapped over.

Behaviour has to stay identical. The constant must be 256, and the row/column bounds against lastTileCoords are untouched. A test should check that tileSize is still 256 at Resolution 1 and 512 at Resolution 2. It should also check that exported tile counts for an edge bitmap do not change. I should grep the other tiling code for any remaining 256 literals.